Copying a ReaderPrototype with MessageBridgeManager.NewIdentifier does not fully separate the copy from the original. The account entries in _AccountPrototype and the attribute entries in m_AttrPrototype are still shared between the two. Adding or removing entries on a copy therefore changes the source object too. Every list in the copy should be independent, as the _RegPrototype and m_ProcessPrototype lists already are, so that callers can edit a copy freely.

NewIdentifier builds a new ReaderPrototype. It assigns some members straight across, for example _ModelPrototype and servicePrototype. It rebuilds _RegPrototype by copying each ProcessIssuerComp field by field into a new struct and adding it to a fresh list. It also starts a fresh list for m_ProcessPrototype. Its summary comment promises that the rebuilt lists are new instances, but only two lists get that treatment. _AccountPrototype and m_AttrPrototype are probably still carried over by reference somewhere else in the method. That is why list edits on a copy reach the original.

I'll follow the pattern the method already uses and not invent a different one. For _AccountPrototype I allocate a new List<ProxyPrototype> and, for each entry, fill a default ProxyPrototype with m_ComparatorPrototype and _FieldPrototype. For m_AttrPrototype I allocate a new List<ProcessIssuerComp> and copy m_BroadcasterPrototype and workerPrototype, exactly as the _RegPrototype loop does. Both entry types are assigned through default(...) and then have fields set, so they are probably structs, and building a new element copies it by value. Any reference-typed fields inside them are still shared, which matches how _RegPrototype behaves. I still need to find and drop any remaining direct assignment of these two lists so the fresh lists are not overwritten. I also need to update the summary from "two" to "four" lists.

A test should copy a prototype that has entries in both lists. It should then add to and remove from the copy's _AccountPrototype and m_AttrPrototype and check that the source lists keep their counts and contents. It should also cover empty source lists.